The Lightning machine axis adapter still reads its text through the old `Messages` class. That covers the not-supported message for non-trend charts, the logger class name, the axis label font name and the segment error message. The project's localized strings now live in the Lightning plot assembly's `Properties.Resources`. The sibling adapters, such as the state axis adapter and the spectrogram layout check, are moving to that source, so this adapter has to follow. Otherwise it depends on a resource class the others no longer use, and it may not build once `Messages` is gone. Behaviour and text should stay the same.

Today the machine axis adapter pulls four strings from `Messages`. The constructor uses `LightningMachineAxisAdapter_LightningChart_NotSupported` when the chart is not a `TrendChart`. The static `_logger` gets its name from `LightningMachineAxisAdapter_Class`. `InitializeInUiThread` builds the 7pt labels font from `LightningMachineAxisAdapter_Font`. The segmented-chart branch puts `LightningMachineAxisAdapter_NotSupportedMultiAxisSegments` in front of the adapter type name when the chart adapter is not a `LightningCartesian2DChartAdapter`. The state axis adapter and the spectrogram layout check are moving to `ch.AlraBex.Lantaria.Client.Plot.Lightning.Properties.Resources`, so this file is the odd one out.

I'll reference the resources class by its fully qualified `global::` name rather than adding a using directive or an alias. The sibling files take the same approach, which keeps the edits consistent and easy to scan. The full name also removes any doubt about which `Resources` or `Properties` type is meant, since this namespace (`ch.AlraBex.Lantaria.Client.Chart.Lightning`) differs from the resources namespace and other `Properties.Resources` classes probably exist in the solution. A namespace import would be shorter, but it could clash or resolve to the wrong type.

The key names stay the same, so the resx in the Lightning plot project has to contain entries named exactly `LightningMachineAxisAdapter_LightningChart_NotSupported`, `LightningMachineAxisAdapter_Class`, `LightningMachineAxisAdapter_Font` and `LightningMachineAxisAdapter_NotSupportedMultiAxisSegments`, with the same values they had in `Messages`. That still needs checking. The font entry matters most: a wrong or empty family name would silently fall back to a default font instead of failing. The logger name is evaluated in a static initializer, so a missing resource would surface as a type initialization failure rather than at the call site. Once no adapter references `Messages` any more, it can probably be retired, but I'll confirm that across the project first.

A test should check three things. Constructing the adapter with a non-trend chart should throw `NotSupportedException` carrying the resource text. A segmented chart whose adapter is not a `LightningCartesian2DChartAdapter` should throw with the message prefix followed by the type name. The labels font family should match the resource value.